The Options dialog's code-behind is out of step with both its form layout and the settings store. It refers to control names the form does not have and to configuration members and a save call that the JSON-backed configuration does not provide, so it does not build. Even once it builds, the menu buttons and the "use SQL login" checkbox are not wired to their handlers, and the tab-to-button lookup builds the wrong name. The dialog should build, load and save every setting, switch tabs from the menu, and update the caption for the selected tab.

SaveSettings, the SQL login toggle, the connection-string builder and the tab navigation helpers all refer to controls like plantCodeBox, sqlLoginCheck, optionsTabControl2, menuLayoutPanel2 and optionNameLabel2. The load side of this form already uses txtPlantCode, cbHostUseSQLLogin, cboProcessCode, dtpShift1StartTime and so on, and those are the names I take the designer to declare. So the fix is to rename every reference here: txtMfrCode, chkEnableEmailNotifications, txtStationId, txtRG900Power, cboRG900SerialNumber, txtHostIPAdrs, txtHostSQLDataSource, txtHostSqlInitialCatalog, txtHostSQLUser, txtHostSQLPassword, pnlHostSQLLogin, tbcOptions, tlpMenu and lblOptionName. Renaming the designer's fields instead would put this file at odds with the load code, which already agrees with the designer.

The settings object has also moved to a JSON-file configuration derived from Westwind's AppConfiguration. Its member names differ from what SaveSettings writes. LoadSettings reads DefaultProcessCode, ReaderPower, ReaderPort and Shift1StartTime through Shift3StartTime, so SaveSettings must write the same names rather than ProcessCode, RfidPower, RfidSerialNumber and ShiftNStart. HostIpAddress is now a String, so I keep Net.IPAddress.Parse to reject bad text but store its ToString() result. That also normalises the stored form. Persisting goes through Write(), which I expect is the base class's save method, instead of Save(). The rest of the configuration class still needs a look to confirm that FilterValue, StationId, MfrCode, PlantCode, EnableEmailNotifications and the Sql members exist with compatible types.

Two handlers are currently dead. OnConnectionModeChanged and OnTabButtonClick have no Handles clause, so the SQL login panel never enables and the menu buttons never switch tabs, unless something else wires them. I'll add Handles cbHostUseSQLLogin.CheckedChanged and Handles for btnGeneral, btnDatabase, btnSecurity, btnRG900RFID, btnShifts and btnTagData. This matches how frmMain now wires OnOptionsRequested to btnOptions.Click. For it to compile, those fields must be WithEvents in the designer, and I need to check that no AddHandler remains elsewhere, or the handlers would run twice.

GetTabTitle is simply wrong today. ShowTabForButton maps "btnDatabase" to "_buttonDatabase" by dropping the first three characters of the button name. GetTabTitle applies the same forward rule to a tab page name, so it produces something like "_buttonttonDatabase". FindTabButton then finds nothing, and the label shows "not_resolved_selected" whenever ShowTab is called without a button. The inverse should drop the seven-character "_button" prefix and prepend "btn". A tab page name shorter than seven characters would throw in Substring, just as short button names do in the forward direction. Every tab page here follows the prefix convention, so I'll keep the code simple rather than add guards.

HighlightTabButton casts every control in tlpMenu to Button. The rename doesn't change that, but I should confirm the layout panel holds only buttons. The comments naming menuLayoutPanel2 need updating to the new name. The comments about -1 combo indexes and CInt/IPAddress.Parse throwing stay accurate, since that behaviour doesn't change here.

Tests should cover the following. For each tab page, GetTabTitle and ShowTabForButton round-trip to the same button name. Calling ShowTab with no button sets lblOptionName to the button text plus "_selected". Clicking each menu button selects the matching page. Toggling cbHostUseSQLLogin enables pnlHostSQLLogin and adds or removes the user and password validators. SaveSettings followed by a reload returns the same host IP string, shift times, reader port, reader power and process code. With integrated security selected, it stores empty SQL credentials.